The vendor code that talks to the LMAX client calls almost every client method through one- or two-character names that say nothing about what they do. Several different operations share the same name and are told apart only by their argument types. These operations include looking up an instrument, placing an order, updating stop-loss and take-profit, cancelling and closing. That makes the connection, subscription, trading and reporting code hard to read, review or debug. The client calls should read as what they do. Runtime behaviour must not change.

Today the connector drives the LMAX client through methods whose names are unclear glyph sequences. A single name such as 낿 covers several operations, and overload resolution picks the right one. Called with a long instrument id, it returns an Instrument. Called with a symbol name, it returns a long id, and -1 is checked as "not found". Called with an order specification, it places an order, and called with a close specification, it closes a position. With the instrument id, request id, order id and two nullable offsets, it updates an order, and with a request and symbol id it cancels one. Likewise 낒 covers both subscribing an instrument id and fetching the full instrument list, and 냶 covers both reading the account balance and looking up an order by key. A reader has to work out argument types to know which operation runs.

The need is readability, not a bug fix. I want each call site to name its operation: Subscribe, SubscribeOnTradingStatus, GetBalance, CheckAccountStateRequest, GetInstruments, GetInstrument, GetInstrumentID, PlaceOrder, UpdateOrder, CancelOrder, ClosePosition and GetOrderByOrderId. Some descriptive names already sit next to the unclear ones in this file, such as LevelSubsription and GetOrderByOrderId. That tells me the client can carry readable names, and the rest should follow suit. I could add a thin wrapper inside the connector that gives readable names. That would leave two vocabularies for one client and push the confusion down a layer. Renaming on the client, and updating every caller, keeps one name per operation.

The risk is mapping a call to the wrong operation, because the old name alone no longer settles it. Two cases need care. Both GetInstrument and GetInstrumentID take a string in some places, and only the return type (Instrument versus long) and context tell them apart. In the AllLevels subscription, the symbol id goes through GetInstrumentID and then ToString. OnBookEvent, OnLevel2, ProcessPosition, the order and execution handlers and the history path all resolve through GetInstrument with a long. The stop-loss and take-profit edits all become UpdateOrder with the same five arguments. That includes the trailing-offset branch, the plain-price branch and the cancel-one-side path that passes null for one offset. The returned string keeps its meaning, where an empty result means success. The position loop that currently calls 냶(kvp.Key) becomes GetOrderByOrderId, the same name the close-position path already uses.

Order of work also matters in the subscription loop. Instruments are subscribed first while early messages are buffered, and then the flag is raised and the buffer replayed. The rename must not reorder anything there or in the trading-status task, which checks the token before each call.

Other files change with this. The trade-report code calls the client too. It resolves a SecurityID through GetInstrument with a long, and resolves upper-cased instrument names through a string overload of GetInstrument. That overload has to exist on the client alongside the long one and GetInstrumentID. The client class needs the matching renames, and any other callers still need a look. Other unclear helpers, such as the a.w order-type accessors and VendorToolKit, stay as they are for now.

A test should pin down that nothing changes in behaviour. The project must build with every call resolving to the intended overload. A lookup by name should still return -1 for an unknown symbol. Placing, updating, cancelling and closing should reach the same client operations with the same arguments. Messages that arrive during subscription should still be buffered and replayed in order.